When a text's content changes on its property panel and is applied, or when a shape is renamed from the canvas's menu, its node in the object tree keeps showing the old name. The tree should show each new name at once, so that it matches the canvas.

The real fix belongs in the document window. After the property panel's Apply (RefreshCadCtrl), and on a SelectShape event, which is how a rename arrives, the nodes of the affected shapes should take the shapes' current names. That is production code. The change in this test file only supports it. Click and WhenShown in PropertyGridViewTests are private static helpers today. One replays a button handler by reflection on a panel that is not on screen. The other acts on a modal dialog of type T once its loop shows it. The new object-tree test in another test class needs both, to drive the jump-number dialog, the Add button and the RenameForm.

I could copy the helpers into the other class. Widening both to internal is simpler, and it keeps one version of the timer-based dialog logic, which is the fragile part. Their behaviour stays as it is. The test should pin down the node text at each step: "A" at first, then "000100" after Apply, then "Lid_000100" after the rename.